Requirement J33 says an Educational build must not be able to export a sheet, so the sheet editor's export button has to be off. Nothing in the tests checks this today. A regression could re-enable export for Educational users without anyone noticing.

This needs only a test. No production code changes. The sheet editor control, CtrlVectorDraw, keeps its export button in a private field, tbEsporta, which is a DevExpress BarItem. The test reaches it through reflection with BindingFlags.NonPublic | BindingFlags.Instance and reads Enabled. I'd rather do that than widen the control's API just for a test. I build a new CtrlVectorDraw inside a using block for each check, because the button state is probably set when the control is created. A control built earlier would not reflect a licence type changed afterwards.

The test first asserts the button is enabled under the default licence, so the Educational check cannot pass if the button were off for everyone. Then it switches ApplicationInfo to Educational and expects the button to be disabled. The licence type is global state, so I put it back to Commercial in a finally block. That keeps other tests in the suite from running as Educational if this assertion fails.